MomentQuest primitive builders inherit the generic base builder's default behaviour for a boolean option. That behaviour does not fit MomentQuest primitives. Every builder deriving from MqAbstractPrimitiveBuilder should opt out of it consistently, without each concrete builder having to handle it separately.

MqAbstractPrimitiveBuilder's protected constructor forwards the business object, factory, drawing area, an empty string and the style to the AbstractPrimitiveBuilder base. It supplies nothing more, so the base applies its own default for a boolean setting that other parts of the work expose on the base constructor. For MomentQuest primitives that default is probably wrong. The simplest central fix is to pass false explicitly from this one constructor, so every derived Mq builder picks it up.

I do this here rather than in each concrete builder, because this class already exists to hold the MomentQuest-specific base arguments, like the empty string. The base's signature and its other callers still need a look: the existing default for non-MQ builders should stay as it is, and the parameter's meaning needs confirming. A test should build a concrete Mq primitive and check that the flag ends up false. A non-MQ builder should keep its previous value.